Several local variables are named misleadingly, for example `doc`, `dou`, `jobs`, `parts`, `product`, `log` and `hasScheduleLeg`. Their names do not describe what they hold, which makes the code hard to read. They should be renamed to say what they hold. Behaviour must stay the same.

In the collection-generation code, `hasScheduleLeg` is not a boolean. It is the deferred query of ScheduleLegBins for this bin and schedule that have a non-null TimeSlotId, and `timeslotIds` is projected from it. The name reads like a yes/no check, which is confusing next to the comment saying the query runs once for Any and again for the foreach. Renaming it to `scheduleLegBins` says what it is. I won't materialize the query or merge it into `timeslotIds`. That would change when and how often the database is hit, and this work is meant to be a rename only.

The same kind of rename goes into the other files. In the round creation code, `doc` becomes `existingRound` and `dou` becomes `templateSchedule`. The webportal senders get `transactions` and `timeSlots`, the Haz code gets `orderItem`, and the bin-count code gets `firstBin`. Every use of each variable in its scope has to be updated. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the same query and submit behaviour.